In the log file depth graph, the lower Y-axis limit can stop just short of the deepest reading. A depth of 12.7 gives a floor of -12, so the deepest point sits at or beyond the bottom edge. The axis should always reach past the deepest recorded depth.

Depths go into Pesgo1.PeData.Y as negative values, the reported depth times -1. While filling the array I track maxDepth as the non-zero value with the largest magnitude. I then store it with an int cast. The cast truncates toward zero, so -12.7 becomes -12. The comment above it even says ManualMinY lands a fraction above the deepest point. For a negative floor that is exactly wrong: the axis minimum ends up shallower than the data. Rounding down with Math.Floor gives -13, which lies below every plotted point. Math.Abs(Y) or Math.Ceiling would not be right, because the values are negative and the minimum has to move further from zero. A whole-number depth such as -12.0 stays -12, and zero readings are still skipped.

The Sonde monitoring view has the same truncation, so it changes in the same way. Any other graph that computes a depth floor like this probably needs a look too. A test should pin that -12.7 gives a floor of -13, that -12.0 stays -12, and that an all-zero series leaves maxDepth untouched.